The bounds of each type parameter in a "where T : A, B where U : C" clause are worked out in two places: once when generic constraints are converted to Java "extends" bounds, and again when the project looks up what a type parameter is constrained to, for example to tell that T is comparable. The two copies differ in small ways, such as trimming and how an empty clause is handled, so they can disagree about the same source. Both should give the same bounds for the same input, and the Java output must not change.

Today ConvertGenericConstraints does the whole lookup inline. For each type parameter it finds "where " plus the name with StringHelper.IndexOfWord, takes the text after the next colon up to the following "where" or the end, and trims it. If anything is left it splits that text on top-level commas with StringHelper.SplitTopLevel (flag false), so a bound like IDictionary<K, V> stays whole. It then drops "class", reports new(), struct and "allows ref struct" through ErrorReporter, and joins the rest with " & " after the extends keyword. Project.TypeParameterConstraints does almost the same search, but through helpers with unclear names (_g2208._g2250 and _g2208._g2244). It does not trim the slice, does not skip an empty slice, and passes true instead of false as the split flag.

That is the real problem. The conversion and the lookup each carry their own copy of "find this parameter's clause", and the Project comment even says its clause is found "as ConvertGenericConstraints finds it", which is a promise nothing enforces. An empty clause such as "where T :" gives no bounds in the conversion. The Project copy probably records an entry for it anyway, with one empty string. Any later fix to one copy would silently leave the other behind.

I will move the search-and-split into one public static method in Functions, GetGenericConstraints(constraintsText, genericArgType). It returns the split list, or null when the parameter has no clause, no colon, or nothing after the colon. ConvertGenericConstraints uses it, and so does Project.TypeParameterConstraints, which stores the list only when it is not null. I am not lifting the class/new()/struct filtering into the helper. That policy belongs to the Java output: the lookup side wants to see every bound, and the error reports must fire only during conversion. Having Project call into Functions keeps StringHelper.SplitTopLevel as the single splitter, instead of making ConvertGenericConstraints use Project's helpers.

The consequence I have to carry through is whitespace. The helper splits with the false flag, as ConvertGenericConstraints always did, and that probably means the pieces keep their leading spaces: "A, B" gives "A" and " B". The conversion already trims each constraint before comparing it to "class" and the rest, so its output stays the same. But VariableMapping passes each constraint from CurrentScope.Instance.TypeParameterConstraints straight into TypeNames.SplitTypeArguments, and before this its input probably came in trimmed. I will trim there before splitting, so constraintName maps cleanly through TypeNames.ToJava. Any other caller of TypeParameterConstraints still needs a look for the same assumption.

Edge cases to think through. A parameter with no clause returns null and adds nothing, as before. Because IndexOfWord is called with true, "where T" should not match inside "where TKey", though I want a test for that. A clause with no later "where" runs to the end of the text. Nested generic arguments must not be split at their inner commas. In the conversion, the restructured code still adds the extends keyword only when at least one bound survives the filtering. So "where T : class" still yields a bare T.

Tests should pin down several things. First, "where T : IComparable<T>, new() where U : IDictionary<K, V>" converts to T extends IComparable<T> and U extends IDictionary<K, V>, with one GenericConstraint report for new(). Second, TypeParameterConstraints returns the same bounds (after trimming) for T and U, and no entry for a parameter without a clause or with an empty clause. Third, a parameter constrained to IComparable<T> still gets the comparable library flags set in VariableMapping.